When a view showing a point of interest is reused, its sponsor logo can keep the previous item's image. This happens when the new item has no sponsor, or its sponsor has no miniature. In that case no logo should appear, so a stale sponsor is never shown next to the wrong place.

Right now SetLogoSponsor returns early when the POI has no Sponsor or when Sponsor.illustration_image_miniature is null. It never touches the ImageView in those cases, so whatever image and visibility the view had before stays on it. That is fine for a fresh view. For a reused one it shows the last sponsor's logo. The null-view guard should stay as it is, because there is nothing to update without a view.

I plan to hide the image first and show it again only on the path that actually calls SetUrlDrawable. I could instead clear the drawable in each early-return branch, but hiding once at the top covers both missing cases with one statement. I'm using Invisible rather than Gone so the layout keeps its space. That matches how the pack row treats a missing sponsor. A test should run the same view through a POI with a miniature and then one without a sponsor or without a miniature, and check the logo ends up invisible.